In a content view, the grid's two row heights are set by creating a GridLengthTypeConverter, parsing the strings "*" and "1", and casting the result. This is roundabout and harder to read than it should be. The heights should be written directly, with no change in layout: the first row keeps star sizing and takes what remains of the 50-unit height, and the second stays a fixed one-unit divider row.

Today each RowDefinition height is produced by newing up a GridLengthTypeConverter, calling ConvertFromInvariantString, and casting the object back to GridLength. Going through string parsing and a cast just to get a star length and an absolute length of 1 is indirect. It also puts a runtime conversion where a typed value fits. The same cleanup is going on in related files: needless casts to BindingBase, temporaries that are returned straight away, and Convert.ToDouble(100, ...) in place of a literal.

I will use GridLength.Star for the first row and new GridLength(1) for the divider row. As far as I know, these give the same values the converter would return for "*" and "1": a star length of 1 and an absolute length of 1. So the two rows should still split the 50-unit grid height the same way. There is no edge case here, because both inputs are constants. A quick layout check or a test should pin down that the row heights are GridUnitType.Star with value 1 and GridUnitType.Absolute with value 1.